When an order is picked on the order-picking screens, the dispatch line that gets written points to its sales order line but does not take that line's unit price, discount or currency. Lines loaded straight from an order already carry these values, so the same order can produce dispatch notes with different prices depending on how it was picked. Dispatch lines made by picking should carry the order line's price, discounts, expenses, currency and rate. The picking tests' sample order needs a discount and a foreign currency so the tests can tell whether these values come through.

In the picking path of Evrak, once the amount checks pass against the order lines' remaining quantity plus the overcoverage percentage, the code chooses the first order line that still has something left, or the last line. It builds the linked movement with only sth_sip_uid set. The line's BirimFiyat, and the totals and KDV worked out from it, probably come from the stock's own pricing, and the order line never affects them. The branch that loads an order's lines directly already calls BirimFiyat with the order line's quantity, total, currency, rate, six discounts and four expenses. So the logic exists, but the picking path does not use it.

I'll move that call into a BirimFiyat overload that takes a SIPARISLER row and use it in both places. This keeps the two paths from drifting apart, which is safer than copying the argument list into the picking branch. After setting e.BirimFiyat from the chosen line, I have to recompute t through SatirTutarlari and kdv from t.Net and the vat percentage. Without that, the totals would still reflect the old price. The price comes from whichever line First picks, so when a stock's quantity spans several order lines, the price follows the line that is being consumed. That is the same line sth_sip_uid points to.

The test world needs the order to actually differ from a bare price of 10. I'll add sip_iskonto_1, sip_doviz_cinsi and sip_doviz_kuru to the SIPARISLER insert. The discount is stored as an amount, so a 10% discount is 24.0 on stock A's 240 total and 2.0 on stock B's 20. I pass it as a new parameter next to the total. Currency 1 and rate 32.5 can be literals, since both lines share them. The summary comment on the test world should mention the price, currency and discount so readers know why the numbers are there.

The picking test should then read sth_tutar, sth_iskonto1, sth_har_doviz_cinsi and sth_har_doviz_kuru from the written IRS-2 line. Picking 12 of the 24 ordered should give a total of 120, a discount of 12 (the proportional share), currency 1 and rate 32.5. The existing checks on stock, quantity, customer, warehouse and order link stay as they are.